The pupils screen loses or invents data in several places. Back on "all classes", the name boxes and the search still filter by a section picked earlier, even though no section button shows. Editing a first-class (KG1) pupil and saving drops his section and his previous school type. Adding a new occupation for one parent clears the other parent's choice. Cancelling the previous-school list clears the school already chosen. Closing the main window while a pupil form shows its entry page needs two tries. Each of these should keep what the user set and take no hidden choices into account.

All of these sit behind the pupils form, so I am pinning each one in its tests next to the existing J-series. The search test is the one to extend first. The section filter is read by looping over groupRadioButtons and taking the first one that is Checked. When the class combo goes back to index 0, the section buttons are hidden but keep their Checked state. So typing "ام" in txtSADNAME00 or pressing btn_Search still filters by the old section. The fix is to count a button only when it is Visible as well as Checked. That applies in btn_Search_Click and in the two name-box filters. I am not clearing Checked on hide, because then returning to a class would lose the user's section. The test types into the name box, presses btn_Search and btn_sSearch, then types "حد" in the last-name box. Each time it expects "امين", who belongs to no chosen section.

For the edit case, J6 adds a KG1 pupil in section "00" and sets ADSCTP directly to 'خاص مجاني'. It opens him for editing, checks that combADGROU01 shows "00", saves, and reads back ADAANB, ADABNB and ADSCTP. Two causes lie behind this. The load routine never copies ADSCTP into combADSCTP01, so saving writes whatever the combo holds. Also, after binding combADCLAS01, Mono raises no SelectedValueChanged for it, so the section combo is never filled for the shown class and the section is lost. I will call combADCLAS01_SelectedValueChanged once after the binding, and set combADSCTP01.Text from the reader next to the other school fields.

For the occupations, both the tgADDEOC01 and the tgADMOOC01 branches call Fill_combADDEOC01. That probably refills both parents' combos, which resets the other parent's selection. Splitting the fill into two routines would be cleaner but touches more callers. So I will save the other combo's SelectedValue before the refill and restore it afterwards, then select the new row in the combo that asked. The lookup test sets combADMOOC01 to "0000000002" and adds "محام" for the father, which should get "0000000006". It checks that the mother's value is unchanged, then adds "سائق" for the mother, which should get "0000000007", and checks the father's value is still "0000000006". The saved row must then carry both values in ADDEOC and ADMOOC.

The previous-school help button has the same shape of problem. When the dialog does not return OK, butADLSNM01_Help_Click refills combADLSNM01 and returns, and the refill drops the current school. I will keep the SelectedValue across the refill. The test cancels the dialog once before any choice, where both the combo and cs_txtADLSNU01 should stay empty. That edge case matters because restoring an empty value must not pick the first row. It cancels again after choosing "مدرسة النور", and the combo should still hold "0000000003" and the number "3333".

The close problem lives in the main MDI window. It sets cls_Static.bForceClose in its FormClosing handler, but a close request asks the children first. A child showing its entry page cancels its own closing to go back to its list before the flag is set, so one close is not enough. Setting the flag when the window receives WM_CLOSE (0x0010) in WndProc happens before the children are asked, so I will drop the FormClosing hookup. Its test opens the entry page with butNew00 again right before main.Close(), then expects bForceClose to be true after pumping.

None of these fixes changes what a save writes when the user does make a choice. The existing assertions that follow in the same tests should stay as they are, and they guard against regressions there.